The main form's controls carry generic or misleading names: actionButton, actionButton2 and actionButton3 say nothing about their role, and statsIconButton, folderIconButton and infoIconButton hide that they are the Google+, Twitter and Facebook links. The layout comment repeats the wrong name. This makes the progress, sleep and layout logic hard to follow. The controls should carry names that match what they do, with no change in behaviour.

The layout code places the company link 17 pixels from the right edge. It puts statsIconButton 17 pixels left of that, then folderIconButton and infoIconButton 6 pixels apart. But statsIconButton's click handler is OnGooglePlusClick, so the "stats icon" comment and the names mislead. Likewise actionButton3 is the button shown while downloads run, and its visibility gates total progress, sleep mode and finishPending. actionButton is the start button. I'll rename these to downloadButton and cancelAllButton, and the three icons and actionButton2 to googlePlusButton, twitterButton, facebookButton and donateButton. The names follow the handlers and the resource images each control loads. Only the names change, so the arithmetic, the offsets and the Size copy stay as they are.

A rename has to land in every file at once: the designer declarations and initialisation, the image setup, the visibility logic and the progress handlers. Otherwise the build breaks. I only rename the C# fields. The resource keys passed to ApplyResources and the Name strings, such as "zIIrJYwonk", stay the same, so the localized layout still binds. Comments that say "action button" get updated too. A test should confirm that the icon Left positions come out as before for a given client width. It should also confirm that cancel-button visibility still drives progress state and finishPending.